The rotation preset radio buttons in groupBox6 can be clicked before the system is initialised and after the card is closed. At those times there is no video window to rotate or resize. They should only be usable while the camera is live, like the zoom and sharpness controls.

Right now groupBox6, which holds radioButton1, radioButton2 and radioButton3, is enabled from the designer onwards and never switched off. Meanwhile the method taking the On flag toggles btnZoomIn, btnZoomOut and numericUpDownLiveSharpness. So a user can pick a rotation when there is no camera or video window. Rotation presets change the camera and the video window size, so they belong with those live-only controls.

Rather than enabling each radio button separately, I'll mark groupBox6 as disabled in InitializeComponent and set groupBox6.Enabled = On alongside the zoom buttons. Disabling the container disables its children, and future presets added to the group are covered too. This probably relies on that method being called with true after Init and false on close, which I should confirm. A test should assert that a radio button is disabled before btnInitSystem is clicked. It should check that presets still set the angle and the window size after Init, and that the buttons are disabled again after btnCloseCard.